The chart drawing routine positions the unit indicator, the axis, the graph body and the BS/PL panels with bare pixel numbers typed straight into each call, such as 83, 170, 640 and 1119. Nobody can tell what these numbers mean, and adjusting the layout means finding and editing each one. Several must stay equal to keep elements aligned. I want these layout positions and sizes given meaningful names in one shared place. The drawn output must look exactly as it does now at every zoom percentage.

Right now the drawing code scales hard-coded base coordinates by sngPercent and casts to int before handing them to clsDG. DrawShihyo gets (83, 70). DrawAxis starts at (48, 170) with a width of 32, and DrawGraph starts at (83, 170) with a width of 640; both use intGraphH for height. When _bspl is true, DrawBS goes at (1119, 86) and DrawPL at (1119, 366). The numbers carry no meaning, and the axis and graph share the same top (170) only by coincidence of typing.

I'll move every number onto a named field of the shared Constants class, one name per meaning: CG_ShihyoX/Y, CG_AxisX, CG_AxisW, CG_GraphX/Y/W, CG_BSX/Y and CG_PLX/Y. Axis and graph deliberately share CG_GraphY, because their tops must line up. The indicator X and graph X are both 83, and BS and PL X are both 1119, but I keep them as separate names. They are distinct layout decisions that could diverge, and merging them would quietly couple unrelated elements. Since no other code file is part of this, the CG_ members need a check that they are already declared on Constants with exactly these values. If they aren't, they have to be added there.

Behaviour must not change. The multiplication by sngPercent and the int cast stay in the same order, and intGraphH, pintPercent and the remaining arguments are untouched. A test should render at a few percentages, including 100 and a non-integer scale, with _bspl and _dispIndicator on and off. The resulting image should be identical pixel for pixel to the current rendering.